The SSH connection settings code still relies on two helper utilities: one creates the directory for the settings file, the other deep-copies the settings. I want those calls moved to the framework and the XML tooling the project already uses, so the file no longer needs those helpers.

Before saving, the settings code calls DirectoryUtils.ForceDirectory on the folder of FileName inside a try block with a catch. CloneSlow deep-copies SSHConnectionSettings by serializing and then deserializing it with ObjectCloner, passing an empty Type array as extra types. I want both calls to use more common building blocks. Directory.CreateDirectory already creates any missing parent folders and does nothing if the folder exists, so it should be a direct swap. Any failure still lands in the same catch as before. If FileName has no directory part, Path.GetDirectoryName may return null or empty, and CreateDirectory would throw; the catch should absorb that, as it probably did with the old call.

For CloneSlow I'll use BSPEngine.XmlTools.SaveObjectToString and LoadObjectFromString and keep the empty extra-types array. It still needs a look whether XmlTools serializes exactly the same members as ObjectCloner, such as ignored or non-public fields. A test should clone a populated settings object and check that every persisted field matches while the copy is a separate instance.